The DelayItem control's initialization carries some leftover noise. The settings lookup uses a null-forgiving operator on the settings collection, and the catch names the exception type by its full namespace. I want this tidied to match its sibling control, with behaviour unchanged.

In InitializeControls, the lookup applies a null-forgiving operator to SettingsClass.Instance.SettingItems before calling Find. The catch block is written as System.Exception. The sibling control has the same operator on the same lookup, so I'm cleaning both together. The operator only affects the compiler's nullable analysis and does nothing at runtime. If SettingItems is declared non-nullable, which I still need to confirm, the operator is redundant and should go. If it is actually nullable, dropping it would bring a warning back, so that check comes first. Either way runtime behaviour is unchanged. Find still returns null when no item has that Port, and settings?.Timeout still handles that.

Shortening System.Exception to Exception needs System in scope, probably through a using directive or implicit usings, so I need to check this file compiles afterwards. For a test, I'd confirm a port with no matching setting still gives an empty DelayCombobox selection, and that a build shows no new nullable warnings.